Several property setters in this component class wrap values in casts that change nothing, such as `(String)` on a `ToString()` result and `(Boolean)` on a bool. These redundant casts add noise and compiler or analyzer warnings. Remove them while keeping the XML attribute output identical.

The setters for `KNX_group_a`, `KNX_group_b` and `gate_mode_inverted` store the backing field and then write the value into an attribute on `my_node` via `SetAttribute`. The first two cast `value.ToString()` to `String`, which it already is. The third casts `value` to `Boolean` before calling `ToString()`. The setter has the `gate_mode_inverted` name and a `(Boolean)` cast, so `value` is probably already a bool there. If it were some other type, the cast would change behaviour. I need to check the property type before dropping the cast. If it is bool, `value.ToString()` gives the same "True"/"False" text.

The `(XmlElement)my_node` cast stays, because `my_node` is probably typed as `XmlNode`, and `SetAttribute` exists only on `XmlElement`. The same cleanup is going on across other component files in the project. I am keeping this one to pure cast removal, with no rewording. A test only needs to confirm that each setter still writes the same attribute name and string, for example "False" for `gate_mode_inverted`.